Running `process` on an add_Products request through the console host does not work today. The item views that add_Products reads have no definitions in the runtime. The host should make those views queryable over the seeded store, as the ERP's deployed metadata would, so the product export can be exercised end to end.

The host's setup resets DataEventManager, clears the infolog, loads the seed file into the stand-in's store, and then loads the event handlers. DMInventItemIISSModView and DMInventItemModIISSView exist as table classes, but nothing tells the runtime what they select. That is why add_Products, which reads them, cannot get item rows. Writing the rows into the seed file is the obvious alternative. I avoid it because then the views would not follow the seeded InventTable, InventItemSalesSetup and EcoResProductCategory rows. So I define each view as a query over those tables: sales setup not stopped, dimension AllBlank, the category joined on Product. The two views differ only in which record supplies ItemModifiedDateTime.

The definitions have to be registered after SeedData.Load and before the event handlers, mirroring the order in which the ERP deploys metadata. Once the views return rows, the product branch of add_Products actually runs. That exposes a bug there: item nodes are added under _xmlParentNode when they belong under pelnelixProductsNode, and that needs fixing too. A test should process an add_Products request against seeded items. It should check that stopped items and items with a non-AllBlank dimension are excluded, that each item appears under the products node, and that each view takes its modified time from the correct record.